The scripted test host behaves unlike the real game in three ways. A collision contact from "hit" sits halfway between the two objects' centres, and its normal picks an axis from the raw centre offset regardless of collider size, so effects that spawn at the contact (like dust when a glass block is hit, or when landing on wide ground) appear in the wrong place. "send" still delivers to a button that is disabled. "load" returns before the new scene has run a frame. Tests should see what a player would see.

Today "hit" builds its contact from the two transforms alone. The point is the average of the two positions, and Contact chooses the normal from whichever component of the centre offset is larger, pointing from the other object toward this one. That ignores collider sizes. When a small player lands on a long, flat ground object, the horizontal offset can easily be bigger than the vertical one, so the normal comes out sideways and the point floats somewhere in mid-air between the centres. Any script that spawns dust or sound at the contact therefore places it wrongly. The Glass Block case shows this: its dust lands at x -12.5, the midpoint, rather than on the face where the bodies actually meet.

I want the contact to depend on the colliders' real extents. Each collider gets half extents: a box uses its size times the lossy scale, halved, and a circle uses its radius times the larger absolute scale on both axes, which is a square approximation but good enough for choosing a face. The separating axis is the one where the offset is largest relative to the combined reach, so a wide, flat object is treated as being touched from above rather than from the side. On that axis the point lies midway between a's face toward b and b's face toward a. On the other axis it lies at the middle of the span where the two overlap. I considered keeping the old midpoint and fixing only the normal, but the spawn positions are what the tests actually check, so the point has to move as well. The second object's contact shares the same point with the normal flipped, instead of being computed a second time from the other side. That keeps the two deliveries consistent.

There are edge cases. If the centres coincide on an axis, Math.Sign returns zero, so Face falls back to the midpoint of the centres and the normal on that axis is zero. If the ratios are equal, the strict comparison picks the vertical axis, which suits the common landing case. A collider that is neither a circle nor a box would fail the cast. Those probably never occur in the scenes the tests build, but the failure would be loud rather than silent.

"send" currently refuses only inactive receivers. A real UI event can't reach a Button whose enabled flag is off, yet the host invokes its handler anyway. The Level 3 button is locked that way on the level-select screen. So I also reject a receiver whose Button component is disabled, and make the error message say so. Objects without a Button are unaffected because the null-conditional check compares only against false.

For "load", the command ends the frame and returns, so the new scene's first frame hasn't run. I'll run one frame of FrameSeconds right after, so the scene has probably done its start-up work before the next command, as a player would see it. Timing in tests that count waits after a load may shift slightly, and that is worth a look.

Tests should pin down several things. The Glass Block dust should now sit at x -25, on the glass block's face. Landing on Ground after a checkpoint and a saw hit should put dust one unit below the player. Sending to the disabled Level 3 button should return an error and leave the scene as Level Select.